When a task is scheduled while other accounts already have it scheduled, the refusal only happens if the task has a label. With an empty label the conflict is silently ignored and the duplicate schedule is saved. The refusal should happen whatever the label, and should identify the task by its name when it has no label.

Right now, once the loop over existing instances fills existingAccounts, the code returns the TaskAlreadyScheduled error only if task.Libelle is non-empty. The inner guard exists just so the message has something to show. The side effect is that a task with a blank label falls through, and the save further down still runs, so a conflicting schedule gets stored. The comment even describes this behaviour, but it is a hole, not a rule worth keeping. I could keep the guard and add an else branch with a different message. A simpler fix is to drop the label condition and always return when existingAccounts is non-empty, passing task.Libelle when it isn't null, empty or whitespace, and task.Name otherwise. That keeps the single resource string and its two format arguments.

The comment needs rewording to match. A test should schedule a task with an empty or whitespace label while another account already holds it. It should check that an error comes back naming task.Name and listing the instance IDs, and that nothing is saved. A second test with a labelled task should still show the label. Whether task.Name can itself be empty probably needs a look.